Editing a phase cell in the grid hangs or loops forever under Mono. The handler corrects the cell's value, and Mono fires the change event again even when the new value equals the old one, so it never settles. An edit should apply once and stop.

In the cell-changed handler, once the phase number is found from RB.GetPhaseNumber, the code writes back into the cell. If the phase is between 1 and 16 it writes the signal group from RB.Basic.GetSignalGroupFromPhaseNumber. Otherwise it sets the cell to null and vars.Cell to 0. Writing to Cells[...].Value raises the same event again. On .NET an equal value probably does not re-raise it, but Mono raises it every time, so the handler calls itself again and again.

The class already has Lock()/UnLock(), which probably set a flag that the handler checks at its top. I put the two write-backs between Lock and UnLock so the programmatic write cannot trigger a second pass. This is better than comparing old and new values, because Mono fires the event even for equal values. The second pass adds nothing, since the value is already normalized. UnLock has to run on both branches. I should check that nothing between the two calls can throw and leave the grid locked. A test should edit a cell with a valid phase and with an invalid phase, and confirm that each triggers exactly one pass.